The test for the last-backup-error flag only checks that a flag file exists after an error is recorded. It never checks that the file holds the error message. A helper that writes an empty or wrong file would still pass. The test should confirm that the recorded message is what gets persisted.

Right now LastErrorFlagIsWrittenFoundAndCleared calls GenerateLastError with the fixed string "boom". It then asserts that ExistsLastError is true and that FLAG_FILE_BACKUP_LAST_ERROR exists next to the executable path, which it derives from Environment.CommandLine. Nothing reads the file back, so the test says nothing about whether the message is stored. A fixed literal also can't distinguish fresh content from a file left behind by an earlier run.

I'll generate a unique message with Guid.NewGuid and compute the flag path once up front. After the write, I'll assert that File.ReadAllText on that path equals the message exactly. That makes a separate existence check redundant, since reading would fail on a missing file. Exact equality assumes the helper writes the text with no extra newline or prefix, and I still need to confirm that in GenerateLastError. The existing checks on ExistsLastError and ClearLastError stay as they are.